Several element-wise text functions each convert their per-cell arguments through their own differently named helper, even though the work is the same. I want them all to share one path for integer arguments and one for string arguments, so that array arguments behave alike everywhere.

In this function, the array branch walks every cell of resArr. It converts c and l from cArr and lArr through IsTypeFunction.ShouldBe and t from tArr through OnCancel. Only when all three succeed does it store BindWhere(t, l, c). Otherwise the cell keeps whatever StopTimer put there. Sibling functions do the same thing through DrawRectangle, DoEvents or ComputeAlpha for the numeric arguments and IsOpen, OnCancel, Validate or VisitUnary for the string one. That spread probably means these helpers duplicate each other, and a fix in one would miss the rest. I'll point every caller at a single numeric helper and a single string helper rather than keep per-function variants. I still need to check that the replacements convert, and report failure, the same way as the ones they replace.

The short-circuit order stays c, l, t, so a failing earlier argument still stops later conversions. The fallback of keeping the existing cell value also stays. The other functions, and more files not yet reviewed, need the same switch. Tests should cover mixed array and scalar arguments, mismatched shapes, and cells that fail to convert. They should check both that those cells keep their prior value and that the other cells are still computed.